The shell's object dump lists text labels, sprites and disabled buttons. It does not show whether a renderer has been faded out, or whether an attached sound is playing. When checking fades or audio state from the shell, that missing information means guessing. The dump should report both.

The dump routine walks a GameObject with GetComponentsInChildren, including inactive children. It prints a line per TextMesh text, per tk2dBaseSprite with its sprite name or id, and per tk2dUIItem that is disabled. Nothing reports material alpha or AudioSource state, so a faded-out object and a silent one both look normal. I'll add two more passes in the same style. For each Renderer with a non-null sharedMaterial that has an _Alpha property, print the float. Not every shader defines _Alpha, so checking HasProperty keeps GetFloat from being called where it doesn't exist. I'm reading sharedMaterial rather than material so the dump doesn't instantiate a material copy just by inspecting it.

The alpha gets formatted with CultureInfo.InvariantCulture and "0.##". That keeps decimal separators stable across locales and the output short. The file probably needs a using for System.Globalization, so I'll check that. For each AudioSource, print playing or stopped from isPlaying. A test should dump an object with a faded material and a playing source and check both lines. It should also confirm that a renderer whose shader lacks _Alpha produces no alpha line.